Opening the data structure editor on a stored XML schema that cannot be turned into a tree goes wrong. One example is an element name longer than 100 characters, which is valid XML but not a valid tree name. The editor should still open without an error escaping, and it should keep the stored schema exactly as it was, so the user's data is not lost or overwritten.

When the `DataStructure` control loads with its `XmlSchema` set, it probably builds the schema tree straight away. Node names longer than 100 characters are probably rejected when the tree is built. That exception escapes while the control loads, or the failed build leaves `XmlSchema` reset or rewritten. The fix I want is for the editor to tolerate a schema it cannot show as a tree. It should still open, tell the user if needed, and leave the stored text untouched. I don't want to truncate or rename the long element, because that would quietly change the user's schema. I still need to check exactly where the tree is built and what happens to `XmlSchema` on failure.

The test builds a schema whose only child element has a 101-character name. It opens the control inside a `UserScript`, which records any exception thrown during load, and only after the control is shown sets up `MessageBoxes`, so any dialog the editor shows from then on is answered instead of blocking. It then asserts that `script.Failure` is null and that `shown.Control.XmlSchema` equals the input string exactly. That second check pins down that the schema is kept. The test file also needs a using for `Tool.Tests.Dialogs`, to reach `MessageBoxes`.